In the rules list, if a refresh fails because the rules table cannot be opened, the data-error dialog appears, but afterwards clicking New no longer opens the rule wizard. The list should recover once the table is back, so New works again without restarting the console.

In UpdateInformation the list probably starts a batch update on gridItems and sets this.Loading before it opens the table. When Codebase.errorCode is non-zero straight after the open, the code shows frmDataError and leaves the method. It never calls gridItems.EndInit and never clears Loading, so the list stays flagged as loading. btnNew_Click most likely checks that flag and silently does nothing, which is why the wizard never appears. I could try to catch this in btnNew_Click instead. That would only cover the symptom, so I'd rather end the grid init and reset Loading inside the error branch before the modal dialog, leaving the control in the same state a normal refresh ends in. Other early exits in that method still need a look for the same leak.

The test moves PP4_RULES.tbl out of the data path and calls UpdateInformation, so the open fails. It then restores the file and invokes btnNew_Click. It asserts that env.Seen records a frmWizard: entry, which pins down that the failed refresh no longer leaves New stuck.